The icon shown for a searchable admin page no longer lines up with the page's MIME type. The mapping still uses the old uppercase type names. HTML pages get the RSS icon and TXT gets the HTML icon. Each page type should show its own icon, matching the regular admin page list.

Right now the Icon getter casts Entity to OxygenAdminPageSearchable and switches on Type using common.MimeType.HTML, XML, JS, TXT, REACT and GRAPHQL. The pairings are off: HTML returns rss.png and TXT returns html.png. The MimeType members are being renamed across the project to Rss, Xml, Json, Html, React, Graphql and NotSet, and the OxygenAdminPage getter already maps each of those except NotSet to its icon. So this switch has to move to the new names anyway. I'll make it the same mapping the admin page uses, with Rss to rss, Xml to xml, Json to js, Html to html, React and Graphql, instead of carrying the old mismatched pairs over.

The default branch still throws ApplicationException for any type without an icon, NotSet included, and I'm keeping that the same as the admin page getter. Other references to the old member names probably still need a look. A test should check that each type yields the expected icon path, that both getters agree, and that NotSet throws.